In the station module's grid, the "Veresiye Onaylandı" column is too narrow for its header. The caption gets cut off, so users can't read what the column means. The column should be wide enough for the full caption to show without manual resizing. A similar clipping problem exists on the "Belge Durumu" column in another list grid and is being fixed there as well.

Right now gridColumn13, which is bound to VeresiyeOnayladi with the caption "Veresiye Onaylandı", is created with Width = 110. Its neighbours Litre, Fiyat and Tutar are 70, 70 and 90, which suits short numeric headers. The two-word Turkish caption is longer than all of them, and at 110 pixels it probably truncates with an ellipsis under the default font. The simplest fix is to give it the width it needs, 125. I could call BestFitColumns or turn on auto-width in the view, but that would resize every column and change the layout users already know. A fixed width keeps the change small and matches how the other columns are declared. The same thinking applies to the "Belge Durumu" column elsewhere, which goes from 80 to 95.

Nothing else needs to change: FieldName, Caption and visibility stay the same. One thing to check is whether saved or restored grid layouts override designer widths. If they do, existing users may not see the new width. A quick visual check that the header shows in full at the default DPI is the main thing to confirm.